The local variables that receive the out-parameters of XmlReaderHelper.ReadObjectReferenceContent have inconsistent and misleading names across call sites. Examples are elementType, baseOfReference, orTarget, base1, key, and even uuid for the returned path. These names hide which value is which and invite bugs when the values are passed on. The call sites should use one accurate set of names everywhere.

In this method the four out-values are named elementType, baseOfReference, dest and id. That is misleading, because the third slot is actually an index of type uint?, yet it is called dest. Elsewhere, the slot that really holds the DEST value is called referenceType, orTarget, clazz, path or base2. Only the second out-value is passed on here, to GetAbsoluteAUTOSARPath, so the behavior is probably correct today. The naming, though, makes it easy to wire the wrong variable into a later call.

I'll rename the out-values in positional order to dest, baseName, index and blueprintValue at every call site, and pass baseName to GetAbsoluteAUTOSARPath. This is purely a rename: the argument order and types stay the same. A light check is that the reference tests still resolve the same absolute paths, including references that carry a BASE attribute.